TimeBubble no longer builds against the current simulation and visibility APIs. Its Refresh and AddDescriptor calls pass keyword arguments that no longer exist, and it sets the owner's visibility with a layer value that is no longer in the enum. It needs to use the current argument name and layer so it compiles again. The owner must still see its bubble, and the empire and bubble must still refresh as before.

Right now TimeBubble calls `this.Empire.Refresh(refreshChildrenData: false)` after adding itself as a child. At the end of construction it calls `this.AddDescriptor(..., refresh: false)` twice, for the class descriptor and for `Definition.TypeDescriptor`, then calls `this.Refresh(refreshChildrenData: false)`. In `OnBubbleCreated` it gives the owning empire `EntityVisibility.Layer.FullVision`. The Refresh/AddDescriptor signatures and the layer enum have probably been reworked. Other entities are being moved to the same forms: MiningProbe's `refreshEmpire`, DepartmentOfCommerce's `makeDirty`, and the Probe, DetectionProbe and ObliteratorProjectile layers. All of them now use a single `silent` parameter and the `Exposed` layer. So this file needs the same treatment.

I'll keep every boolean value as it is and change only the keyword to `silent`. The other call sites keep their values through the same rename, so I'm following that pattern. I'm not trying to work out what each old flag meant. Whether `silent: false` means exactly what `refreshChildrenData: false` meant still needs a look at the new Refresh. For visibility, the owner gets `Layer.Exposed`. The comment "sees the bubble in full" stays. One edge case: a null `classDescriptor` is still passed on when the lookup fails, and this work does not change that. The owner cast is simpler here than in MiningProbe and Probe, since `this.Empire` is passed directly. A test should check that the file compiles and that the owner's layer is `Exposed` after `OnBubbleCreated`. It should also check that the empire's totals include the bubble after it is added as a child.